The store inspection screen and the provider inspection screen refer to attachment types by different, inconsistent names for the same kinds of attachment (photo, video, audio, document, drawing). With a single shared set of attachment types, the code that uses the old names no longer compiles. I want every screen to use the one shared set of attachment types. Loading, listing and saving attachments on the store inspection form must keep working exactly as they do now: same extensions, mimetypes, icons and drawing data.

The store inspection fragment switches on `adjunto.Type` in three places. When it rebuilds attachments from saved data, it sets the extension: "jpg" for photos and drawings, "mp4" for video, "wav" for audio, and for documents one based on the mimetype. When it inflates `item_adjunto` rows, it picks the icon. When it writes attachments back, it sets `DgadMimetype` and `Base64`, and for drawings also `DgadTexto` and `DgadCalculadora`. All three switches name the cases `AdjuntoInfo.AdjuntoType.TYPE_FOTO`, `TYPE_VIDEO`, `TYPE_AUDIO`, `TYPE_DOCUMENTO` and `TYPE_DIBUJO`. The provider screen names the same kinds `Image` and `Document`. Once `AdjuntoType` is a single enum with the members `Foto`, `Video`, `Audio`, `Doc` and `Dibujo`, none of those older names resolve.

The cause is naming drift and nothing about behaviour. So the fix is to rename every case label to the shared members and leave each case body as it is. I could add aliases on the enum or keep parallel constants so the old labels still compile, but that keeps two vocabularies alive and invites the same split again. A one-to-one rename is simpler: `TYPE_FOTO` becomes `Foto`, `TYPE_VIDEO` becomes `Video`, `TYPE_AUDIO` becomes `Audio`, `TYPE_DOCUMENTO` becomes `Doc`, and `TYPE_DIBUJO` becomes `Dibujo`. On the provider screen, `Image` becomes `Foto` and `Document` becomes `Doc`, both in its icon switch and in the `presenter.AddFile` calls.

I need to keep the edge cases intact, not fix them in passing. In the load path, the document branch only gives pdf and msword documents an extension. Any other mimetype leaves `Extension` unset, and the name is then stripped of "." plus an empty extension. That stays as it is. The icon switch has no default, so a type outside the five keeps whatever image the layout supplies. The save path builds `DgadNombre` from `Name + "." + Extension` before the switch, so its ordering relative to the type branches stays as well. The drawing branch still serializes `Calc` with `JsonConvert`.

One thing still needs a look: whether `AdjuntoType` is stored or sent anywhere as its underlying integer. If the old enums had different ordinal values than the shared one, saved attachments could come back typed differently even though the source compiles. I should check where `Type` is persisted or mapped from the stored mimetype before trusting the rename alone.

Other places have to follow. The PDF report service changes its import to `using static Ralsaren.Domain.Model.AdjuntoInfo`. That brings nested names into scope, which collides with iTextSharp's `Document`, so it needs an explicit `Document = iTextSharp.text.Document` alias. That file also has a few unrelated corrections riding along: the oxygen cell printing `PROV_HIDROGENO` instead of `PROV_OXIGENO`, bale heights compared by size 900/700, and the road alignment constant. Beyond that, any presenter, use case or mapper that constructs attachments with the old names has to be updated. The compiler will point them out.

A test should pin down the mapping per type. For each of the five types, a saved attachment loads with the expected extension and saves back with the expected mimetype: "image/jpg" for photo and drawing, "video/mp4", "audio/wav", and the pdf or msword handling for documents. A drawing should round-trip its text and calculator rows. Each row should get the same icon as before, and on the provider screen, adding a picked document or a camera photo should produce `Doc` and `Foto` attachments respectively.